AllGroups and AllHosts come back empty even when groups and hosts are stored. The keys that storage.Search returns carry a "group:" or "host:" prefix, so none of them parse as a Guid. Both methods should yield the stored ids so that callers can list what exists.

Today AllGroups and AllHosts pass each key from storage.Search, matched against KeyBuilder.GroupWildcard or HostWildcard, straight to Converter.ParseGuid. SeqModule.Choose skips every key that fails to parse, as the doc comment promises. The search probably returns whole keys such as "group:<guid>", so every key fails and both sequences come out empty without any error. The fix is to strip the prefix before parsing: "group:" for groups and "host:" for hosts. I use Replace because it is the smallest change. A cleaner choice would be a helper on KeyBuilder that strips the prefix, kept in step with how the wildcards are built. I should check that the wildcards really produce those exact prefixes. Keys that still don't parse are skipped, as before.

A test should store a host in a fresh group through AddHost. It should then assert that AllHosts contains the host's id and AllGroups contains the group's id.